The profile editing page's view model no longer lines up with the shared types around it. The user-role and document-status values it refers to have moved on, a combiner helper it uses is gone, and it imports a namespace it does not need. Car owners should still have their own profile fetched and saved, and the Save button should stay enabled only when every required input is valid. When the page is opened, or returned to, as part of the document-submission flow, the profile-image step should show as the step the user is currently on.

The view model builds `saveCanExecute` from `CombineLatest` over four boolean streams: a first one set up above, plus non-blank first name, last name and email. It then projects the result through `ReactiveHelpers.CanExecuteCombiner`. The role switches in the save path and in the image-loading path branch on `UserRole.Owner`. The document tracker's `ProfileImageActionStatus` is set to `ActionStatus.InProgress` when the tracker arrives in the navigation parameters, and to `ActionStatus.Pending` on back navigation while `IsPartOfProcess` is true. All of these lean on names the shared enums and helpers probably no longer offer in that form. The owner role is now `UserRole.CarOwner`, and the step state that means "the user is on this step" is `ActionStatus.Current`. The file also imports `Dalberex.Modules.Identity.Configuration`, which it does not need, and it does need `Core.FE.XAM.Managers.Abstractions.Interfaces`.

For the can-execute I could look for a replacement helper. The condition is simple, though, so I'd rather write the projection inline as a lambda over the four-item tuple that is true only when all four items are true. That keeps the meaning obvious and removes a dependency on a helper whose shape could change again. It has to AND exactly `Item1` through `Item4`, matching the four sources, so no validity input is dropped.

For the roles, both the save switch and the image-loading switch move to `CarOwner` together. If only one moved, an owner could load their image from the owner profile but fall to a different branch on save, or the reverse. The driver branch stays as it is.

For the status, entering the page with a tracker marks the profile-image step `Current`. Coming back to it while part of the process also marks it `Current` again, instead of putting it back to a waiting state, so the progress view highlights this step on return. When the page is not part of a process, nothing is touched on back navigation. I still need a look at whether other pages in the submission flow set statuses using the older names, so they stay consistent with this one.

Tests should check that Save stays disabled when any one of the four inputs is false and becomes enabled only when all are true. They should check that a `CarOwner` loads and saves through the owner profile calls, and that the tracker's profile-image status is `Current` both on first navigation and on back navigation during the process.